When I double-click the main city ("cidadePrincipal") on the planetary map, the city view opens as it should. But when I close that city view, the plain local view for the same place opens behind it, with its buttons and tool palette. Closing the city should simply end there. Right now the player gets a second, unrelated window, and the game has to be closed twice.

In the double-click handler on the map local, the branch that copies roads from viewLocal.estradas sits inside a block. After that block, InitializeGUI(), viewLocal.Show() and viewLocal.Loop() run no matter which path was taken. The other path is probably the one that opens the city view, and its loop blocks until the city closes. Control then falls through to the shared tail, which sets up the GUI and starts the simple local view. The fix is to move those three calls inside the same block as the road setup, so they only run for the simple local. The fixed-position comment moves with them, plus a note that the city view has its own GUI. I am not adding a flag or an early return, because moving the calls keeps the two paths apart in how the code is laid out.

The test needs to show that no second view appears. It opens a city and goes to the planet map. Then it double-clicks "cidadePrincipal" while a timer closes CurrentView3D every 250 ms. If the timer finds the current view already disposed, no new view replaced the city, so it throws Saida to leave the blocking loop. The test then asserts that the current view is disposed and that local.viewLocal is not visible.